The layout menu publishes SetLayoutType with bare 0 and 1, and another file checks GetLayoutType() against the same literals. Anyone reading either side has to guess what the numbers mean, and the two sides can drift apart silently. The menu should express the layout mode by name on both the publishing and the checking side, with unchanged behavior.

Right now the auto-layout handler publishes PublicEventType.SetLayoutType with the value 0, and the align-to-grid handler publishes 1. Both fire only when the item is already checked, and the comment explains that forcing Checked back to true keeps a click on the active item from clearing it. In another file, timerUpdateEditTB resyncs the checkmarks by comparing _tbCtrlPanelObj.GetLayoutType() against the same 0 and 1. Nothing ties those literals to each other or to what they mean.

I'll cast the existing LayoutType members, LAYOUT_AUTO and LAYOUT_ALIGTOGIRD, to int at the publish sites. The event payload and GetLayoutType() probably stay int-typed, so a cast keeps the change small. In the other file the enum is qualified as WorkSpaceMoudel.LayoutType, so this file presumably reaches it through a using directive. I need to confirm that, and confirm the enum values really are 0 and 1, so that behavior stays the same. A test should check that clicking each active item publishes the matching LayoutType value and that the resync then leaves the right item checked.